The social event and memory code passes a bare 60000 as the cooldown or duration wherever an interaction is recorded: kisses, pillow talk, playing an instrument for a lover, skygazing, strolling or swimming together, shared reading, snowball fights, prisoner conversion, the intimacy postfix, and the positive and tense social moments. The number is meant to be "one in-game day", but nothing says so, and a comment repeats the raw tick count. Express these durations as one game day so the intent is plain and stays tied to the game's own calendar. Gameplay should not change.

Right now every call to RimRelationsUtility.RecordDirectedSocialEvent in the job-driver dispatch ends with the literal 60000. That covers InitiateKiss, PillowTalk, PlayInstrumentForLover, the SkygazeTogether/StrollTogether/SwimTogether group, ShareReading/ReadTogether, SnowballFight and ConvertPrisoner. The intimacy Postfix does the same, and so do the two profile.AddMemoryThrottled calls in PositiveSocialMoment and TenseSocialMoment. The comment above the tense call says memories are throttled "to one per 60000 ticks per label". The behaviour is fine. The trouble is that the number only explains itself if you already know how many ticks a RimWorld day has, and it appears in three files with no shared source.

I want to replace every one of these with GenDate.TicksPerDay. The game already exposes that constant and it means exactly one day. I could define a private constant of our own, such as a one-day throttle value in RimRelationsUtility. That would still hard-code the tick count somewhere and create a second source of truth next to the game's. Referring straight to the engine constant says "one day" at every call site without adding a new name. I am leaving the emotional weights alone, the floats before the duration, along with the labels and the control flow. Only the final duration argument changes. I also reword the comment to say "one per day per label", because it should describe the unit and not repeat a number that no longer appears in the code.

GenDate lives in the RimWorld namespace. The Harmony postfix file currently imports only System, System.Reflection, HarmonyLib and Verse, so it needs a using RimWorld directive or it will not compile. The job-driver file and the file with the social moments probably import RimWorld already, since they deal with job drivers and game types, but I still need to check both before building. I should also search the rest of the project for other bare 60000 values passed as durations, so the cleanup is complete and not partial.

The main edge case is value equality. The change is only safe if GenDate.TicksPerDay equals the 60000 used today. If it did not, every cooldown would quietly shift and saved throttle timestamps would drift against the new window. I expect them to be the same. The other thing to keep in mind is that the tense-moment comment is still true after this change: the memory is throttled, but the Trust, HiddenResentment and Rivalry adjustments still run on every call. I am not touching that.

For testing, I want a check that a memory recorded through AddMemoryThrottled is suppressed for a repeat of the same label inside one day and allowed once a day has passed, measured against GenDate.TicksPerDay. A similar check should cover RecordDirectedSocialEvent for one representative driver, such as InitiateKiss. A build of all three files confirms the namespace import is in place.